Number entry on these answer screens breaks while the user is still typing. Entering "1.0" loses the trailing zero once it is reformatted. Whitespace-only or other not-yet-numeric text throws instead of being left alone. Separately, when a packet answer already holds entries for other questions, saving this question's answer fails or discards those entries. Typing should never crash or rewrite partial input, and every question's entry in a packet answer should be kept.

The getter for the numeric answer text returns empty text and a lone "-" as typed, and it also returns text ending in "." as typed. Everything else goes through Convert.ToDouble and is formatted as "#,##0.######". Three kinds of input go wrong. "1.0" or "2.50" parse and lose their trailing zeros mid-typing. Whitespace-only text slips past IsNullOrEmpty. Any other non-numeric text makes Convert.ToDouble throw. I plan to treat blank text as empty by returning it trimmed. Any text containing "." is passed through untouched, and the conversion becomes double.TryParse, falling back to the raw text. This means decimals are never grouped, so "1234.5" no longer shows as "1,234.5". That cost is accepted because it keeps what the user typed exactly. The quantity view model's getter and the string converter need the same rule so the displays agree.

UpdatePacket only creates an entry when UserEntryAnswers is null or empty, and then it replaces the list. If the list holds entries for other questions but none for this one, the else branch's FirstOrDefault returns null and dereferencing it fails. The fix is to add an entry whenever none matches Question.QuestionId, and to keep the existing list rather than reallocate it. The same change belongs in the sibling view models: quantity, price, date and free text.

Tests should pin down several behaviours. "1.0" and "12." read back unchanged. "   " reads as empty. "abc" returns as typed without throwing, and "1234" shows as "1,234". UpdatePacket on a list holding only another question's entry should append a new one and keep the old one.